The screens that close a lot need a ChiudiLotto call that fits how they already work. They pass a BackgroundWorker and its DoWork event args, gather the messages of every attempt in a StringBuilder, and want the log file's path returned to them. The overloads that exist today do not match that form.

Today ChiudiLotto has an overload that takes a ref sPathLog, a worker, its event args and an out string errore, plus a shorter one that passes null for the worker and event args. The screens keep one StringBuilder of errors across several close attempts and get the log path back as an out value, not a ref. Right now each caller would have to build that plumbing around the call. I am adding a thin overload that starts sPathLog as empty, delegates to the full overload, and appends errore to sbErrori only when it is non-empty. That way a successful close adds no blank line, and the close logic itself is untouched.

The overloads differ in the type of the third parameter, a StringBuilder against a string, so overload resolution should stay unambiguous. Still, I need to check the call sites in the screens. A test should confirm that the return value passes through unchanged, that an error is appended once, that nothing is appended when there is no error, and that sPathLog reflects what the inner call set.